The form pages bind properties on the picker that it does not have: error state, control template, return type, placeholder and a saved placeholder text. The pages fail to build or bind. The picker should accept these, like the form's entries and buttons, so pickers sit in the same forms.

Right now ExtendedPicker has ItemName and NextElement, and NextElement is a bindable string. The forms are moving to a shared shape. ExtendedEntry carries HasError and ControlTemplate as bindable properties, plus HolderTextConstant, and ExtendedButton carries ControlTemplate too. The picker has none of these, so any markup or renderer that sets them on a picker probably breaks. I'll add HasErrorProperty (default false) and ControlTemplateProperty (default null) as real bindable properties, so styles and triggers can bind to them just as they do on the entry. HolderTextConstant and ReturnType stay plain auto-properties, because they are only set once from markup.

A Picker has no Placeholder of its own. Instead of adding separate state that would need keeping in sync, I'll make Placeholder a passthrough to Title. That way a picker's Placeholder can be cleared and restored from HolderTextConstant as the floating-label code does for entries, though showLabel casts its sender to ExtendedEntry, so it does not yet work on pickers. Still to check: the picker renderers, to see whether they draw HasError. A test should confirm that setting Placeholder changes Title, and that HasError starts false and can be bound.